The SMTP test that checks error handling when the server cannot be reached is flaky. It asks for a "free" loopback port and assumes nothing is listening there. When tests run in parallel, another test's SMTP server can pick up that same just-released port. The send then succeeds and the expected-failure assertions break. The failure test needs a target where nothing will be listening regardless of what other tests are doing. The test server should still pick its own free loopback port.

Right now Testipalvelin fills its Portti field through a field initializer that calls the public static VapaaPortti. That helper opens a TcpListener on loopback port 0, reads the port it was given, and stops it. The "unreachable server" test in SMTPMailTests also calls VapaaPortti and then expects mail.Laheta to fail. The problem is that a port released this way is free for anyone. If another test builds a Testipalvelin in parallel, the operating system can hand it the same port. The failure test then connects to a live SMTP server, and Assert.False, the ViimeisinVirhe check and the Virhelista check all become timing-dependent.

I'm pointing the failure test at port 1 on 127.0.0.1, with a comment saying nothing listens there. A low, fixed port is never handed out as an ephemeral port, so no Testipalvelin can end up on it, and the connection should be refused. The first entry in Virhelista should still start with the exception prefix the test checks. Once no test needs a free-port helper, I'm inlining the listener logic into the Testipalvelin constructor and dropping the public static method. That stops other tests from reusing the racy pattern as a "dead port" source.

The server itself still has a small window between stopping the probe listener and the SMTP server binding the port. That is unchanged here. The test should pin down only that sending to an unreachable endpoint fails and records the exception in Virhelista and ViimeisinVirhe.